The network-type settings dialog builds its whole layout by hand: title, fixed border, size, palette colours, a label and field for each row, and the OK and Cancel buttons. The general-settings dialog and the new-network name dialog repeat nearly the same code with small drift in positions and sizes. Any tweak to the look of these dialogs has to be made several times and they slowly stop matching. All three should share one label-and-field layout with OK/Annulla in the palette colours, with window height following the number of rows.

Today FormNetSettings derives straight from Form and, in its constructor, sets its own title, FixedDialog border, a 330 by 170 client area and the palette background and foreground. It then loops over the four label/control pairs: labels at x 10, fields at x 150 with width 170, rows 30 pixels apart. OK and Annulla go at fixed points on y 135, with OK wired to B_ok_Click and both set as AcceptButton and CancelButton. FormGeneralSettings has the same block but puts its fields at x 170 with width 150. FormNet has its own smaller layout for a single text box. The root problem is copy-paste, not a bug.

I will add a FormCampi base class with a protected Disponi method that takes the translator, title, labels, controls and the OK handler, and does all of that in one place. Each dialog then only builds its controls and calls it. I prefer this to a static helper because the method sets properties of the form itself (Text, AcceptButton, Controls). Client height becomes 30 times the row count plus 45, and the buttons sit just below the last row. For four rows this gives 165 instead of 170, and the buttons land at y 130 instead of 135. That small shift is accepted. FormGeneralSettings will take the shared column positions, and FormNet will lose its hand-placed text box.

The handler B_ok_Click already fits EventHandler. I should check whether System.Drawing is still used here once the layout code is gone. A test should open the dialog and check four labels and fields, the OK button wired and set as AcceptButton, and Annulla returning DialogResult.Cancel.